The `BattleTarget` class has misspelled public members: the field `mainTerget_` and the method `AddTagetUnit`. They should be spelled `mainTarget_` and `AddTargetUnit`. The typos make the code harder to search and read, and they spread to every caller that builds target lists.

Right now `BattleTarget` keeps its primary unit in `mainTerget_`. It adds units through `AddTagetUnit`, which appends the unit to both `units_` and `showUnits_`. The constructor that takes a `targetUnit` sets the field and then calls the method. This is a pure rename: no behaviour changes. The constructor and the method body keep doing exactly what they do now. Only the identifiers get fixed.

These are public members, so I can't just rename them and stop. Every reference has to change in the same step, or the build breaks. The target-building code in the `main` namespace calls `AddTagetUnit` in several places. It also reads `mainTerget_` in the skill 153 and item `Check(256)` validation, and writes it for per-cell targets. All of those call sites need updating. I'll search the whole project for both old spellings, including any other files that might use them.

I won't keep the old names around as obsolete aliases. That would leave two spellings to maintain for no real benefit. A clean compile is the main check. Existing targeting behaviour should stay exactly the same.